When a delivery order contains two order lines for the same item in different units of measure, each delivery line gets every serial for that item. Each delivery line should carry only the serials picked for its own order line, so serial assignment and counts stay correct.

Right now, inside the loop over delivery_details, each dtl takes every delivery serial whose picking serial traces back to an order detail with the same ItemMasterId. The item is the only key. So when two order details share an item but differ in UOM, both delivery details end up with the full combined set of serials. I could add a UOM comparison to the filter, but then two lines with the same item and the same UOM would still collide. Matching on the order detail itself is exact. The delivery details appear to be built in the same order as order_details, so I look up order_details[delivery_details.IndexOf(dtl)] and compare the a_order_detail reference.

That positional correspondence is an assumption I still need to check where delivery_details is built. If lines are ever skipped or reordered, the indexes drift apart. Reference equality also needs a_order_detail on the picking detail to be the same tracked instance as the one in order_details. A test should use two lines with the same item and different UOMs, and check that each delivery detail gets only its own serials.